The test helper that scores a whole round can only give each player one fixed over-par offset on every hole. Nassau and press tests need players to win or lose particular holes. Tests should be able to set a score per hole and per player, while existing calls keep working.

Today ScoreRound takes a params int array. It walks all 18 holes of App.ActiveRound and sets each player's score to the hole's par plus that player's fixed offset. That is fine for gross and net totals. Match-play tests need more, though: Alan losing the first two holes and winning the next seven, for example. A constant offset per player cannot express that. I could add a separate per-hole array overload. A function of (hole, player) is simpler, because a test can write the pattern as one lambda.

I'll make the delegate version the real loop and have the params version forward to it, so the old calls behave the same. The player loop now bounds on round.RoundPlayers.Count, not on the array length. So a call with the int array should pass one offset per player, or it will index out of range. The new Nassau tests should exercise presses and closeouts through the lambda form.